Server, shared and local data slots are addressed by bare integer literals scattered across the codebase, such as 0, 1, 2, 5 and 6. Readers have to guess what each number means, and a mismatch goes unnoticed. Each slot should be referred to by a meaningful name that is defined in one place.

Right now HasReceivedSettings and GetSettings both pass a literal 1 to ActivitiesModel, and only a comment says that slot 1 holds activity settings. The same kind of magic number shows up elsewhere. The scoreboard uses 2, universal activity data uses 0, the activities collection uses 5, and sanctions use 6. On the shared and local side, event settings and game settings each use 1. A player-role check uses 10. The same number means different things in different models, which makes it easy to pass the wrong one. The fix is to give each slot a named constant in a single Core constants place and reference that name everywhere.

I keep the numeric values exactly as they are, because the server and any stored data depend on them. Per-model names such as ActivitySettings and EventSettings should stay distinct even when they share the value 1. Every caller needs the new using, including the request paths in the activity entities, so that reads and requests stay in step. A test should pin each constant to its current integer.